In the conversation tree code, two methods use a one-letter local named `v` for conversation points. In the per-frame drawing logic it holds the point shown before drawing, and in `TraverseTree` it holds the point reached along a path. That makes both hard to read. The locals should get descriptive names that say what they hold, and behaviour must not change.

In the visible branch, `v` saves `curPoint` before `curPoint.Draw(this)` swaps in whatever point comes next. The saved value is then compared against the new `curPoint`, and if the point moved to a new non-null one, its `startTime` is set to `GamePauser.time`. So the local is really "the point that was being shown". I'll call it `shownPoint`, so the comparison reads as "did we move off the shown point". In `TraverseTree`, `v` starts at `openingPoint` and walks through `buttons[path[i]].point`. The walk stops on a null point or an out-of-range index (less than 0, or not less than `buttons.Length`), and the method returns wherever it ended. `point` is enough of a name there.

This is only a rename inside the method bodies. The null check, the index bounds and the start-time condition all stay exactly as they are. Both are locals, so nothing outside these methods needs to change. I'll rename every use in each method so no stale `v` is left. Existing behaviour is the test: traversing valid, negative and too-large paths gives the same results, and start times still reset only when the point changes.